The comments above the two LDAP search filters in AuthFBAUtil describe what each filter looks like, but they no longer match the code. The real filters pass the group distinguished name and the nested member value through an escaping step, while the comments show the raw values concatenated directly. Update the comments to match, so readers are not misled into thinking the values go into the filter unescaped.

Two searches build LDAP filters in this class. adSearcher's filter is built from activeDirectoryAuthorizationGroupDistinguishedName, and nestedADSearcher's filter is built from adAttributeMember. Both assignments already wrap the value in escapeLdapFilterValue. The "filter looks like" comment above each one still shows the bare variable. One small difference is fine to keep: the comments write objectClass=group literally, while the code uses activeDirectoryAttributeObjectClass and activeDirectorySchemaClassNameGroup. The only real problem is that the comments leave out the escaping, and anyone changing the filter later could copy that pattern and drop it.

The fix touches comments only. In each comment I wrap the value in escapeLdapFilterValue, the same way the code below it does, and change nothing else. I'm not rewriting the comments to spell out the attribute and class constants, because the literal form reads better as a sketch. Behaviour stays exactly the same, so no test is needed for this. I'll look over the rest of the file for any other filter-building comments that might have drifted the same way.